The generated ePolis summary PDF has overlapping text in several places. Beneficiaries 4 and 5 print on top of beneficiaries 2 and 3. "Chief Operating Officer" prints over the signatory's name. The policy number in the "RINGKASAN POLIS NO :" heading is centred separately from its label, so the two do not read as one line.

I want every beneficiary row on its own line. The sections below should move down to make room. The job title should sit under the signatory name. The heading should read as the label followed directly by the number.

The heading is drawn as two independent centred texts on the same row at y = 67. The label is centred over the full client width. The number is drawn in a box that starts at x = 50 and is also the full client width wide. That puts the number's centre 50 points right of the label's centre, the full 50-point offset, so the two strings land on top of each other instead of one after the other. Nudging the offset will never be right for every policy number length. I would rather split the row at the centre instead. The label goes right-aligned in the left half and the number goes left-aligned in the right half. They meet at the middle whatever their lengths.

Setting `StringFormat.Alignment` on the shared `element` carries over into whatever is drawn next. The underlined "pernyataan penanggung dan pemegang polis" block follows. The old comment says the heading pieces were centred, so this block probably relies on centre alignment being left in place. It still needs a look, and may need its alignment set explicitly so it does not become left-aligned. The label also ends in a trailing space. Whether that space survives right alignment decides the gap before the number, so I want to check it in the output.

The beneficiary table steps 30 points per row. Rows 2 and 3 sit at 817 and 847, and rows 4 and 5 reuse exactly those values, which is the overlap. Row 6 is at 877, the step after 847. Continuing the step gives 877 and 907 for rows 4 and 5, and 937 for row 6. Everything below then has to move down by the same 60 points. That covers the "Ketentuan-ketentuan" heading, the three fixed "::: " lines, the bold KUP clause, the issue date, the company name and the stamp image. Their relative spacing stays the same, including the 60-point gap before the special-conditions heading, so I only shift them. I will also update the comments that quote absolute coordinates, such as the KUP box ending and the stamp's span, so they stay true.

The signatory block has the same kind of fault. The name and "Chief Operating Officer" are drawn into the identical rectangle at 1307. After the 60-point shift the name is at 1367, and I put the title one 30-point row below it at 1397. That matches the row rhythm used elsewhere.

With everything pushed down, the last text box now runs to about 1445. I have to confirm this still fits on the page. The page size is set elsewhere in this method, and content past the bottom would be clipped rather than flowing to a new page. Empty beneficiary fields will still occupy their fixed rows, which is fine because the layout is positional anyway.

These are pixel-position fixes, so the useful test checks the generated PDF rather than the code. It should extract the text with positions and assert four things. No two beneficiary rows share a y coordinate, and rows 1 through 6 are in order. The signatory name and job title are on different lines. The policy number begins to the right of where the label ends on the heading row. As a final check, I will eyeball a rendered policy with six beneficiaries and a long policy number.